On the story victory screen's score panel, the Android back button stops working once the medal animation has finished on its own. A back press should still reach the normal back handling after the animation ends, the same as after it has been skipped.

Today OnAndroidBackButton in SOLRALIOVictoryScreenStoryScorePanel has an inner branch for while the medal animation is running. It plays the ButtonBack menu sound and calls SkipToEnd. The fallthrough to base.OnAndroidBackButton sits in the outer else, so only some other outer condition reaches it, probably the skipped flag. When the animation plays through untouched, state becomes EMedalCompletionState.ended but that outer condition probably still holds. Back then lands in the inner block, does not match its one branch, and does nothing. The user is stuck.

I'll add an else-if inside that inner block. When state equals ended, it calls base.OnAndroidBackButton. This keeps the skip-first behaviour and leaves the outer condition alone. I'll also update the summary comment to say "skipped or ended". A test should check that back does nothing extra mid-animation beyond skipping, and reaches the base handler once the animation has ended naturally.